Two spots in the byte-to-value and message-parsing code carry single-use temporaries that add noise without adding meaning: one in the little-endian accumulation loop, one when formatting the four-byte value for the log. Tidy them so the intent reads directly, with behaviour unchanged.

GetLongFromByte starts from array[index] and, for each later byte up to end, multiplies it by Math.Pow(0x100, j), casts to ulong and adds it to value. Right now that goes through a byte local cc and a ulong local power, both used once. Folding the expression into the += keeps the same arithmetic: the byte still widens to double for the multiply, and the cast to ulong still happens before the add. I'm leaving the double-based Math.Pow in place; swapping it for shifts would be a behavioural rewrite, not a tidy-up.

In the message parser, ResValue from GetLongFromByte over j..j+4 is cast to uint into tmpResValue only to call ToString for str2. Calling ToString on the inline cast gives the same truncation and text. Nothing else references either temporary, so nothing else has to change. A test should pin GetLongFromByte on a few multi-byte inputs, plus the logged "Value:" string for a value with the top byte set.